Query strings built from parameter dictionaries are currently sent raw, with no URL encoding of keys or values. A value like "Silva & Filhos #2" or "+55 44" gets split at the ampersand, cut off at the hash, or has its plus read as a space, so the server receives the wrong parameters. Every request method should encode each key and value so values reach the API exactly as given.

In each of the four request paths in this file, the loop over the parameter dictionary puts item.Key and item.Value straight into "{0}={1}" and joins the pairs with "&". Reserved characters therefore corrupt the query: "&" starts a new pair, "#" begins a fragment, and "+" is read as a space. The fix is to run both key and value through Uri.EscapeDataString. The value is an object and EscapeDataString throws on null, so I convert it with Convert.ToString first. That yields an empty string for null, so the pair still goes out as "key=", the same as before. I use EscapeDataString and not a form encoder because it writes spaces as %20 and escapes "+" as %2B, which is the output the new test expects.

The same raw formatting appears in MontaParametros in another class, so I apply the same fix there and update its doc comment, which currently promises unencoded output. One geocoding caller already pre-escapes its "address" value. With central encoding that value would be escaped twice, so that caller has to pass the plain string instead. Other callers may also pre-escape and are probably worth a search. The test sends "Silva & Filhos #2" and "+55 44" through GetAsync and asserts the exact path the local server receives: "/api/clientes?nome=Silva%20%26%20Filhos%20%232&fone=%2B55%2044".